Several test fixtures each build their synthetic input volume by hand with QuaviniaStudyManager. They set the cube sizes and voxel sizes, add a few extra study parameters, write the header, loop over slices with nested x/y loops and close the study. The same boilerplate appears in the views, model, study-file, remote and panel tests, so any change to how test volumes are written must be made in each copy. I want one shared way for tests to write such a volume, keeping each fixture's sizes, voxel spacing, voxel values and extra parameters exactly as they are now.

In the views tests, WriteVolume combines dir with "volume.dcm" and creates a QuaviniaStudyManager. It sets compression "None", cube sizes NX/NY/NZ, voxel size 0.4 on every axis, MaxValue 6000, MinValue 0, patient Ada Lovelace, and tube voltage, current and exposure. It asserts WriteHeader, fills each slice from Voxel(x, y, z) and asserts every WriteFrame, then asserts CloseStudy and returns the path. The other fixtures differ only in sizes, spacing, the voxel function and which extra parameters they set.

I'll add a shared internal static helper in the Tests namespace. It takes the path, three sizes, three voxel sizes, a Func<int, int, int, ushort> for voxel values, and the extra parameters as alternating StudyParameter/value pairs in a params object[]. I prefer pairs to a dictionary or a builder because call sites stay one expression and setting order is kept. The helper sets the sizes first and the extras afterwards. In this file compression is currently set before the sizes, so I'll assume the writer doesn't care about that order; that needs a look. The cost of pairs is that types aren't checked: an odd count or a wrong value type would fail at runtime. Callers also have to keep the casts they already use, such as (DateTime?) for the birth date and float literals like 90f, so SetParameter sees the same boxed types as before.

The panel fixture never set voxel sizes and wrote zeroed frames, so it will now pass 0f spacing explicitly and a zero voxel function. That is probably equivalent, but it deserves a check. The existing tests that read these volumes back are the real guard: if they still pass, the refactor kept what those tests read back the same.